In TestGame, the AI opponents can end up with skill values outside the minimum and maximum skill range set for the current race and difficulty. The opponents' skill should stay within that race's range for the whole race, so test races behave like real ones and the range can be asserted lap by lap.

TestGame spaces three AI groups apart with GroupDistance values of 0, 3 and 6, then goes through the vehicles. Nothing ties the groups to the race's skill range. RacingGame probably draws each vehicle's initial skill from trackSkills, but the groups go unconfigured and can push skill outside that range as the race goes on. The fix is to call Setup on every GroupAI, passing minSkill and maxSkill from trackSkills[difficulty - 1, ElbetiaOffgame.Instance.CurrentRace], the same entry RacingGame uses. I keep the other Setup arguments fixed at 1.0, 0.05, 0.125 and 0.3. Clamping each vehicle's skill after the fact would also work, but it would fight the group logic instead of configuring it.

Edge cases: trackSkills can be null, and without a valid OffGame singleton there is no current race, so the call is guarded on both. A test should cover this. Each lap from 2 to 7, every non-player car's VehicleAI.Skill must be in range of minSkill to maxSkill. This relies on TestGame exposing TrackSkills and Difficulty, which probably still needs checking.